When a level ends, the end-of-game screen counts up the coins earned from leftover wood, but that total never reaches the player's wallet, GameApplication.CoinScore. The earned coins should be credited so they can actually be spent, and a play test should confirm it.

At the end of a level, EndOfGameUI runs AnimCoinTotalGuiText from m_CoinCountUI.GetTotalCoinCount() up to that count plus m_CurrentTotalCoinAmount. After the animation, GameApplication.CoinScore is left untouched, so the award is only displayed. I'll add m_CurrentTotalCoinAmount to CoinScore right after that coroutine. It has to be an addition, not an assignment of the displayed total. By that point the buttons are already up, so a share bonus may have changed CoinScore first, and overwriting it would lose that bonus.

In the secret-level play test, I'll record CoinScore before starting Scenes.SecretLevel. After the swipes, I'll read the remaining wood from the WoodStock via GetCurrent(). Once "You spelled the word!" appears, I'll assert the wallet rose by exactly two coins per leftover wood. The two-per-wood rate is my assumption about how the award is computed, and I should check it against the scoring code. Reading the wood before the 20-second wait assumes it doesn't change during the end sequence.